The code that colours items by age creates new solid brushes every time it runs. None of them is ever disposed, so GDI handles pile up while the shelf redraws. The colours should stay exactly as they are now, with no handles leaking.

Right now, for each item, the code works out the year difference between the stored date t and DateTime.Now using DateAndTime.DateDiff. It then picks a background and foreground colour. A difference of 1 gives green with white text, 2 or more gives red, and under 1 gives white with black text. Each branch allocates two fresh SolidBrush objects. Nothing in this code disposes them, and this probably runs on every draw, so GDI objects build up.

I could wrap the brushes in using blocks or dispose them after the fill. But the colours are all standard named colours, so the shared instances in the Brushes class are simpler. Those are system-owned and must not be disposed. I still need to check whether the code that later draws with backBrush and foreBrush calls Dispose on them, and drop that call if it does. A test should confirm that each diff range still maps to the same colour pair.